Opening the archive track page for a unit with an empty track crashes. This happens, for example, for a day on which the vehicle reported no positions. The page should open normally and show a map even with nothing to draw, so users can browse empty days without the app failing.

The page constructor builds the map from a span centred on `_track.TrackPositions[0]`. When the track has no positions, that index throws before the map even exists, and the whole page fails to open. The only thing the first position is used for is the initial centre. So the smallest fix is to read it with `FirstOrDefault()` and fall back to 0 for latitude and longitude, which needs `System.Linq`. Checking `Count` and branching would also work, but it would duplicate the map construction for no gain. An empty track then simply opens around 0,0 with the same 150-mile radius.

Other code on this page that walks the positions still needs a look to confirm it handles an empty list. A test should push this page with an empty `NVCAPITrack` and assert that it appears without a crash. It should run with `Device.RuntimePlatform` set to iOS, which is probably the platform this page is used on.